The gateway firmware update dialog misbehaves when something goes wrong. If stopping the threads and erasing the flash fails, the update keeps going anyway. Exceptions are swallowed without any message. Closing the dialog during an update can crash in the cleanup. A retried update can also send stale leftover code data. Failures should be reported in the log box, and the dialog should reset cleanly.

The update routine ignores the result of stopAllThreadsAndErase and goes straight on to writing blocks, even when the erase did not succeed. It probably returns a bool, so I check it and return early when it is false. The finally block already resets the buttons and progress bar after any early return. The empty catch (Exception) hides every failure, so I log ex.Message to textBox1. codebuf is a List that the send loop drains in 64-byte chunks. Whatever a previous aborted run left in it would be sent again, so I clear it at the same point where codeaddr is reset to zero.

The finally block runs on the worker thread and calls this.Invoke directly. If the user has closed the form, Invoke throws. When that happens in finally or catch, the throw goes unhandled on the worker thread. So I add a small invokeIfOpen helper. It checks IsDisposed and IsHandleCreated, and it also catches ObjectDisposedException and InvalidOperationException, because the form can close between the check and the call. I keep the plain Invoke calls inside the try body, since failures there now end up in the catch. Tests should cover three things: a failed erase sends no blocks, a second run after an abort starts with an empty codebuf, and closing the form mid-update raises nothing from the cleanup.